The tutorial guide code has misspelled names, such as "Tigger" for "Trigger", "Instace" for "Instance", and "mony" for "money". They make the code hard to read and search. Correct the spelling throughout without changing how the guide behaves.

In GuideModel, the private helper that starts a guide step is spelled StartTigger, and its parameter is tigger. It is called once when the guide starts and once on each step advance. It collects the GuideTrigger components on the given object. GuideTrigger already has a StartTrigger(model) method, so the misspelling is just noise. Renaming the helper to StartTrigger causes no clash, because it sits in a different class and takes a different parameter. Its body stays as it is, apart from the renamed parameter.

Related names in the guide scripts get the same treatment. These are warGUImask.Instace, StartmonyShow, hintcKey, roleSelvect, and the comments that mention them. Instace is a public static field, so every reference to it across the project must change, or the build fails. For the event handlers, the += and -= must use the same new name. I should also search for string-based calls such as SendMessage or Invoke that might use the old names, because the compiler won't catch those. After the change, I'll check that the project builds and run the guide from start to finish to confirm each step still starts and its hints appear as before.